The orientation handler in OrientationPositioner uses one-letter locals (s, p, o), which makes the scaling and offset logic hard to follow. It should read clearly, with behaviour unchanged. The sibling orientation and toggle scripts have the same problem and need the same treatment.

Right now OnOrientationChanged picks LandscapeScale or PortraitScale into s, takes GetNewPosition into p, zeroes p.y, multiplies only p.x by s.x, copies Offset into o, and assigns p + o to localPosition. The arithmetic is fine. The problem is that s, p and o say nothing about what they hold, and the copy of Offset into o adds nothing. I'm renaming them to scale and position and adding this.Offset directly at the assignment. I'm not reshaping the calculation, for example by scaling the whole vector. The existing comment says only x is scaled, and that has to stay true.

The same cleanup applies to OrientationLocalPositioner and OrientationScaler, where d and s become index and scale, and to OnOffToggle, where e, i and val go away. This is a pure rename, so behaviour must not move. A test should pin that landscape and portrait produce the same localPosition as before, with y zeroed, x multiplied by scale.x, and Offset added.